The event queue's permission filter doesn't build: the readiness check and the picking of the next event both call the permission test in a form the compiler won't accept. The queue should build again and keep showing only permitted events, as it did before.

Two lambdas in this class call `IsPermission(x.permmison)` with no receiver. One is in `isReadyForShow`, which is true only when nothing is executing and no queued event passes the filter. The other is where the next `m_executing` is taken from `m_queue`. My guess is that `IsPermission` is an extension method for this type, or that it has become one. C# only binds an extension method through an explicit receiver, so the bare call fails even inside the class. I still need to confirm where it is declared.

The smallest fix is to call it as `this.IsPermission(...)` at both sites. Moving it back to an instance method or calling its static class directly would mean touching other code. Both sites must use the same test, so readiness and the dequeue agree. A test should check two things: an event that fails the permission test is neither picked nor blocks `isReadyForShow`, and a permitted one is picked.